The cell-type reader keeps its own private copies of the code that reads a cell style's "decoration" (corner fold and icons) and the entries of its "cellButtons" array. The same JSON shapes are already read by the shared readers that sit beside this class. Two copies of one format can drift apart: a key added or fixed in one place is silently handled differently in the other. A cell style's decoration and buttons should be read by the one shared reader, so every place that loads them behaves alike. The reader's summary should say where they are read.

Today, when a cell style's properties are read, the "decoration" key goes to ReadJsonDecorationInfo. That builds a BorderSource and fills ady from "cornerFold" through ReadJsonCornerFold, and adz from "icons" through ReadJsonIconImages and ReadJsonIconImage. The "cellButtons" key goes to ReadJsonCellButtons. That walks the array and calls ReadJsonButtonOptions for each entry, which reads the fourteen button keys, and it reads "imageSize" through ReadJsonButtonSize. All of these are private to this class, and apart from the list readers they follow one pattern: StartObject, then ReadProperties with a switch whose default returns false, so unknown keys are reported to the context.

The partial class already has readers for the same objects: ReadDecoration and ReadCellButton. Keeping a second hand-written copy here is the problem. It is easy for one side to gain a key or a different null rule while the other does not, and then the same JSON loads differently depending on the path it came through. I want a single path, so I route "decoration" to ReadDecoration and each array element in ReadJsonCellButtons to ReadCellButton. Then I delete the six private readers that nothing else uses any more.

I could turn it the other way and make the shared readers call these private ones, or keep these and mark the others obsolete. But the shared readers are the ones meant for the style objects as such, and this class is about cell types. It should lean on them, not own a copy. I keep ReadJsonCellButtons itself: its handling of None, Null and a non-array token, reported as a Sequence, is specific to how this reader deals with lists. Only the per-element call changes.

Before relying on the shared readers, I need to confirm they cover exactly what the local ones did. ReadDecoration should return a BorderSource and read "cornerFold" with size, color and position, and "icons" as a list of images with src, width, height and position. ReadCellButton should return a CellButton and read buttonBackColor, caption, command, captionAlign, enabled, hoverBackColor, imageSize with width and height, imageType, imageSrc, position, useButtonStyle, visibility, width (as a number) and hasOverLay. Their signatures need a look too: they should take (JsonReader, ReaderContext). They should return null and report when the token is not an object, and they should pass unknown keys to the context instead of throwing. If any of that differs, I adjust the shared reader rather than bring back the copy. I also need to check that no other part of the partial class still calls the removed methods, such as ReadJsonIconImage or ReadJsonButtonSize. If one does, the build will break.

The class summary now talks about keys and extension objects. I add a sentence saying that a cell style's buttons and decoration are read by the readers beside this one, naming ReadCellButton and ReadDecoration. That way someone looking here for the decoration code knows where to go.

Tests should load a cell style whose decoration has a corner fold and two icons, and whose cellButtons hold a button with every key, including imageSize and hasOverLay. They should check that each field lands where it did before. They should also cover a null "decoration", a null element inside "cellButtons", a non-object element, and an unknown key inside a button and inside the decoration, each reported to the context without stopping the read. A round trip through the writer should give back the same JSON.